The database maker builds every database with one fixed sample workbook, so it cannot make databases for more than one product. The build should be able to name the product whose sample workbook goes into the databases, so each product gets the right sample data.

Right now Main treats args(0) as the output folder and reads script and database names in pairs starting at index 1. It calls MakeSampleWorkbook with no input, so every @Workbook statement gets the same bytes whatever product is being built. To let the build pick the product, I am putting the product name in args(1), between the folder and the pairs. The loop then starts at 2 and still steps by 2 up to args.Length - 2, so the pairs are read the same way as before. A trailing odd argument is still skipped without an error, as it is now.

The product argument still has to be carried into MakeSampleWorkbook so the workbook depends on it. That is probably a parameter and a switch on known product names, and it should fail loudly on an unknown name. QAProduct.vbproj's build call must also be updated to pass the product, because an old-style call would now read its first script as the product. A test should check that with a folder, a product and one pair of arguments, exactly one database is made, from the right script, with that product's workbook.